When any boot step in the splash screen fails in a way that step does not handle itself, the launcher just hangs on the splash screen with no explanation. This happens, for example, when a required file is missing on the server. Users should instead see an "Unexpected error" dialog, the failure should be logged, and the app should exit. Separately, the ban check must work on MySQL servers running ONLY_FULL_GROUP_BY, and it should treat any number of ban rows as banned.

Right now `_Main` awaits `_LoadFiles`, `_UpdateBoot`, `_VerifyUpdate`, `_Whitelist` and `_Maintenance` one after another. There is no overall guard. An exception that escapes any of them just stops the async flow, so the user sees nothing. I will wrap the sequence in a single try/catch. The catch shows a `MessageDialogViewModel` through `ShowDialog` with the localized keys `splashScreen.unexpectedException` and `splashScreen.unexpectedExceptionMessage`, logs the exception with `App.Logger.Fatal`, and calls `Environment.Exit(1)`. I am not adding per-step handling, because individual steps already deal with the failures they expect. This is only the last-resort path. Those two localization keys need entries, and the English title should read "Unexpected error". The test removes access.json on the server and expects a dialog with that title.

The ban query selects `reason` alongside `COUNT(id)` without grouping. With ONLY_FULL_GROUP_BY enabled, MySQL rejects that, so the check probably fails outright. Wrapping the column as `MAX(reason) AS reason` keeps the single aggregate row and still supplies a reason. The check is `count == 1`, so two ban rows for one steamid would let the player through. I will change it to `count > 0`. The test should turn on ONLY_FULL_GROUP_BY and expect the "Reason: 7" ban message, then restore the default sql_mode afterwards.